The grid header-building code in the Sops namespace casts every CellHeader to Cell just to read or set VisualProperties and Value. That cast probably adds nothing, since CellHeader appears to derive from Cell and expose those members. It makes the code noisy and harder to read, and it hides the real type being handled. The same kind of redundant cast is being cleared out of nearby Sops files. I want the header helpers to read as plain member access on the header object, with no change in behaviour: the same alignments, the same back colours, shared visual properties and values.

Each of the header factory methods in this class follows the same pattern. It constructs a CellHeader. The first time, it stores that header's VisualProperties in a cached field (m_VPElmRowHeader, m_VPElmColHeader, m_VPVarRowHeader or m_VPVarColHeader) and adjusts alignment and, for the variable headers, the back colour to ControlDark. It then assigns the cached object back so all headers of that kind share one VisualProperties instance. ElmColHeader with a variable and element index also sets Value to FirstPointValue plus elm times StepValue. Every one of those member accesses goes through an explicit (Cell) cast.

The casts look redundant. If CellHeader inherits from Cell, VisualProperties and Value are reachable directly on the CellHeader reference, and an upcast changes nothing at runtime. I still need to confirm that CellHeader does not hide either member with a `new` declaration of its own. If it did, dropping the cast would bind to a different member and could change which property gets set. Assuming neither member is hidden, removing the cast is purely cosmetic. The other files touched alongside this one do the same cleanup: they drop the (ISopsOptimization), (decimal), (long) and interface casts where the static type already fits.

I'm not introducing a helper or restructuring the caching. The shared-instance behaviour matters, because mutating the cached VisualProperties affects every header of that kind. A rewrite could disturb that, while a cast removal keeps it intact. No other call sites in this file need touching beyond these five methods.

Behaviour must stay identical, so there's no new test logic. What a check should pin down is that after building several row or column headers, each one's VisualProperties is the same instance as the cached field, with the expected TextAlignment and BackColor. ElmColHeader should also yield the computed numeric string as its value. Compiling cleanly plus that check would confirm the casts carried no meaning.